If the user cancels the "Save As Project File" dialog, nothing is written to disk, yet the project is treated as saved. The unsaved-changes state is cleared, so on quit the app no longer prompts to save and the user's work can be lost. The changes counter should be reset only when a file is actually written.

Right now `SaveAsProject` overwrites `path` with whatever `FileOperations.Save` returns, and on cancel that is empty. `Save` skips `SaveProjectToFile` when `path` is empty. However, it still closes `Panel`, `PanelAs` and `PanelWithClose` and then calls `ActionsController.ResetChangesCounter()` unconditionally. Since that counter is the unsaved-changes state that `SaveProjectBeforeExit` checks on quit, a cancelled dialog silently marks the project as clean.

The smallest fix is to move the reset inside the existing non-empty `path` branch, right after `SaveProjectToFile`. I'm keeping the panel closing and the `onSaveAction` invocation unconditional. Changing when panels close or the callback fires would be a separate behaviour change, and callers that chain on `onSaveAction` probably rely on it running. I also need to update the comments in `SaveAsProject` and in `Save`'s summary, which currently describe the reset as unconditional.

A test should pin down two cases. When the save dialog returns an empty path, the changes counter keeps its non-zero value. When a valid path comes back, the file is written and the counter is reset.